Two problems when sending firmware to the sensor. If the firmware file's path contains a space, the programmer splits it into separate arguments and flashing fails. A calibration pressure still typed in the box is flashed even when the calibration checkbox is unticked. The path should reach the programmer intact, and calibration should be written only when the user ticks for it.

Today the send handler reads TB_PressureInput whenever its text is non-empty, parses it into pressureCal, and then writes that value to 0x0801FFF8. CB_CalPressure plays no part in that decision, so leftover text in the box is flashed even with the box unticked. The fix is to also require CB_CalPressure.Checked in that condition. With the box unticked, pressureCal stays 0 and the flash call that writes only the config word at 0x0801FFF0 is used, so I don't need another branch. Clearing the textbox when the checkbox changes would be a second way to fix it, but it throws away what the user typed.

The argument string passed to FlashSensor concatenates exe unquoted after -d, so the programmer's command line splits a spaced path into two arguments. I'll wrap exe in double quotes in both FlashSensor calls. Tests should check two things. A firmware path containing a space has to reach the programmer as one argument. With the box unticked and a value still in it, only the config word is flashed.